The two-flag overload of GetCommandString produces a malformed command string. The allHandle value runs straight into the escaped id list with no separator, so the ids cannot be parsed correctly. It should separate each field the same way the first flag does.

The two-flag overload of GetCommandString in the Renrano.Command.PCB namespace builds the command by concatenating several parts. First comes the prefix from StringTable.GetString(13497), then withoutCheckingVisibility, then the separator from GetString(13482), then allHandle. The escaped ids from CommandAnalyzer.Escape follow directly, and the string ends with GetString(13480). Because no separator follows allHandle, the ids fuse with "True" or "False", and whatever parses the command probably cannot split the fields apart. The existing comment even records this asymmetry, as though it were intended.

The fix is to put the same GetString(13482) separator between allHandle and the ids and to update the comment to match. I'm reusing the existing table entry instead of adding a new one, so the separator stays consistent with the first flag. The three-flag overload right below should be checked to confirm it separates fields the same way. A test should pin down that both flags and the ids come out as separate fields for a few id lists, including an empty params array.